The upgrade screen has several bugs. It plays the generic background track instead of the armory music. The screen can read a skill data row when no skill is selected. The "max-level miner" achievement checks the same miner skill twice, so it fires without the other miner skill being maxed. All of these should be fixed so the screen and its achievement behave correctly.

On opening, UIUpgrade plays MainData.BGM.back. This screen should use the armory track in GAudio. When it computes the level cap, it special-cases only selSklId == 0 as having no data row. A negative id means nothing is selected, and the later branch already guards with selSklId >= 0. A negative id still reaches GetSklSD, which probably fails or returns a bad row. Widening the special case to selSklId <= 0 keeps that lookup from running at all. Adding a separate early return would split the logic I want to keep in one place.

The story achievement calls CheckStorySkillFull(技能.矿工_包) twice. The first call should check 矿工_搞, so the achievement needs both miner skills maxed. Related changes sit elsewhere. UIUpgrade_Cell now spends points from the current mode's run. The endless barricade check now uses skill 0. A test should cover several cases: no selection gives a cap of 1 without any data lookup, skill 0 is capped at 1, the achievement fires only when both miner skills are full, and the armory track plays on open.